The market slippage settings control no longer lines up with the white-label database settings it reads and writes. Its references to the good-till seconds, default slippage amount and default-enabled settings use the old setting names, and other trade-panel controls have already moved to the new naming. The control should load and save the same three settings under their current names, so the project builds and a user's market slippage defaults still show up in the control and are saved when they apply changes.

When the control loads, it reads three white-label values through WhiteLabelSupport.DataBaseItem. Two doubles go into nudGTS and nudMarketSlippage, and one boolean goes into NCheckBoxMarketSlippage, followed by InitializeStaticData and then setting _loaded. ApplyChanges writes the same three values back, but only once _loaded is true. The items are referenced as GoodTillSeconds, MarketSlippagePercentage and MarketSlippageDefaultEnabled. The settings enum has probably been renamed to upper-case names that match the stored keys, as the neighbouring controls suggest (StopLossCtrl now uses SLIPPAGE, and LimitOrderDetailsPanel uses DEFAULT_DISCRETIONARY_PIPS). If so, these references are stale.

I am pointing the references at MARKET_SLIPPAGE_GTS, MARKET_SLIPPAGE_DEFAULT_AMOUNT and MARKET_SLIPPAGE_CHECKED rather than keeping old-name aliases in the enum. Aliases would give each setting two names that could drift apart, and the other controls have already dropped the old spellings. The pairing has to be exact. The seconds go to nudGTS, the amount goes to nudMarketSlippage, and the checked flag goes to the checkbox, with the double and boolean accessors unchanged. A swap would still compile and would quietly put seconds into the slippage spinner. The load order stays as it is: the checkbox assignment still fires CheckedChanged before _loaded is set, as the existing comment describes.

I still need to check how WhiteLabelSupport turns an enum member into a stored key. If it uses the member name, the rename changes which persisted value is read, and existing user settings might need migrating. A test should load the control, change each input, call ApplyChanges, and confirm that each value is written under the matching key and read back the same way. It should also confirm that nothing is written before _loaded is set.